The generated proto data covers the shop, in-app purchase, gifts and guild creation, but defines no feed types. The social feed jobs therefore cannot run against it: FeedManagerUX shares by type name, and nothing is there to find. That covers sharing from builder mode, the feeds and timelines, likes and comments, and clicking a feed item to start its quest. I want feed types in the data that cover each of these paths. That includes a local feed item shown while its quest is active and a server type tied to a later quest, so the feed jobs can be tested from start to finish.

Right now the generator's entry method defines the shop category, the gem-bought shop items, the store item, the gift, the gift's random table and the guild creation cost. Then it stops. There are no "feedtypes" entries here. Elsewhere, only the two attack-record types AR_UnAvenged and AR_Avenged are being added, both with type id 0 and no quests. Any feed share by name, feed listing or feed-item quest click would fail on missing data, so I'll call a new feed-type step at the end of the same method and widen the header comment to match.

ProtoFeedType.Load reads, in order: category, subcategory, start score, decay rate, visibility, priority, type id, item text, a quest to activate on click, a local flag, and a quest to show on. The other generator has a helper that writes this with zeroes for priority and type id and null quests. It doesn't fit here. I want each type to carry its own id, since feed entries are probably matched by type id, and two of mine need quest references. So I'll use a small local adder with a running counter that writes the id into both priority and type id. It keeps score 100 and decay 1 like the helper.

The names matter more than anything else. BuildingUpgrade, TownCenterUpgrade, TempleUpgrade, UnitUpgrade, UnitUpgradeMax, RankUp, LeaderboardRank, ReplayData and FeedQuest have to match the strings FeedManagerUX looks up exactly, so I still need to check them against its Share* methods. For the upgrade, unit and quest categories I include an entry with an empty subcategory as that category's default, in case the manager falls back to it. Progress, battle and tip get no default. Tests should show whether any code expects one there.

For the quest paths, FollowFriends is local and shown on quests/feed_follow_friends. JoinGuildTip is a server type shown on quests/feed_join_guild, which requires the first quest. The first quest has to be active from the start and must never complete on its own. I'll give it a False completion node so that only clicking the item, through InitiateGameFeedQuestCommand, completes it. It gets mark-complete, a limit of once, and no viewer details. The node UIDs 9201 and 9202 need a look against the other quests' UIDs so they don't collide.

The risky part is the quest body. ProtoQuest.Load reads a long, fixed sequence: requirements, counters, three optional requirement nodes, flags, definition presences, eight enable/disable lists, a run of switches, UI lists, actions, references, and the FTUE and deck fields at the end. I'm writing a counted run of 28 booleans for the movement, camera, fog and feed switches, and counted runs elsewhere. One wrong count shifts every later field and turns into a confusing load failure or garbage values. So I'll check each group against Load field by field before relying on it. Writing the quest helper once and using it for both quests at least keeps any error in one place.

The tests should pin down several things. Each FeedManagerUX share resolves its type by name and reaches the server's feed store. The FollowFriends item appears while feed_follow_friends is active, and clicking it completes the quest. After that, feed_join_guild becomes active and the JoinGuildTip type is tied to it. Likes and comments should round-trip on a shared entry. A plain load of the generated data should also succeed, which catches any miscounted field in the quest bodies.